When the caching client's service lookup runs without a previous service to compare against, it crashes with a null reference. It happens whether or not a candidate host connects. The lookup should simply treat every candidate as new and keep searching normally when there is no prior service.

The lookup loops over the localHostColonPort entries. In the connected branch it checks whether the candidate matches oldService.getHostPort() so it can hand back the old service once it is back online. In the not-connected branch it makes the same check to decide whether to keep looking past the old server. Both checks dereference oldService without guarding it. A caller that passes no previous service, probably on a first lookup, hits a null reference as soon as any entry is examined.

The smallest fix is a null guard on oldService in front of both comparisons, so that a missing old service counts as "not the old one." I prefer that to an early branch or an empty placeholder service because the rest of each path then runs unchanged. A test should call the lookup with a null oldService, once with a reachable host and once with an unreachable one, and check that neither throws. It should also confirm that a non-null oldService still comes back when it reconnects.